The student messaging form fails in three ways. Filtering students by status can build a malformed SQL query, which makes the lookup fail. A background task that throws an error finishes without telling the user anything. The send and outstanding-installment actions accept bad input: a subject made only of spaces counts as filled in, and the installment action can run before any installment data has been loaded. Each of these cases should produce a clear message instead of failing quietly or running on empty data.

The status filter is built by appending values to strStatus. That string is then placed straight into the StudStatus IN (...) clause. A trailing comma there is probably what breaks the query, so I'm trimming trailing commas with TrimEnd(',') at the point of use. I could instead rework how the string is assembled, but that touches code I'd rather leave alone, and trimming at the query handles every branch that builds it. In worker_RunWorkerCompleted, showProcess gets reset and then the handler goes straight into the task logic without checking e.Error. An exception in the background work therefore disappears. After resetting showProcess I'll check e.Error, show its message through getSettings.Message_Error, and return before any further work.

The email subject check compares txtSubject.Text to an empty string exactly, so a subject of spaces gets through. Comparing the trimmed text fixes that. In the handler that checks ddlBat, a selected batch is enough to continue even when the payment table is still null or has no columns. That happens when the user hasn't viewed outstanding installments yet. I'll add a branch that warns the user to view them first. A test should cover a status selection that leaves a trailing comma, a worker that throws, a whitespace-only subject, and the installment action run before viewing.